The Water meter management code has several small readability problems in the server-key lookup and in the estimate and re-read failure paths. A local holding the failure counter is called UpdateFailureCounter, which reads like a method or an action rather than a stored value, and it breaks the o-prefix convention used for object locals nearby. The server-key fallback also casts an element of oServerCollection to IServer when the cast may not be needed. This should be tidied so the code reads consistently, without changing how the counters are incremented or which server key is picked.

Right now the estimate branches and the re-read failure branch each store a failure counter using the same block. It reads GetStateValue with m_SVEstimateFailureCounter or m_SVReReadFailureCounter into an object named UpdateFailureCounter. If that is not null, it converts the value with Converter.CastToInt, increments it, and saves it back with SaveStateValue. The name looks like a verb phrase or a method name, and it clashes with the Hungarian-style locals around it, such as oResult, oAnalysis and iFailureCounter. I will rename it to oFailureCounter in all three places. The blocks stay separate and stay in their current order: the counter is still updated only after oAnalysis.Update() has recorded the exception. That ordering is what the comment above each block promises.

In the server-key lookup, the fallback does ((IServer)oServerCollection[0]).ServerKey. The cast only makes sense if the indexer returns something weaker than IServer. I am probably able to drop it and read oServerCollection[0].ServerKey directly. Before I do, I need to confirm the indexer on the collection type returns a typed element that exposes ServerKey. If it does not, the cast has to stay. The guard stays as it is: serverKey == 0 and Count > 0. So an empty collection still leaves serverKey at 0.

Other files in the same namespace get the same treatment: clearer local names and fewer redundant casts, such as the Preferences cast and the dt to de loop variable. I will keep this file to renames and the cast removal only. No behaviour should change, so the tests worth having are that a failed estimate or re-read still raises its counter by one when the state value exists, and leaves it alone when the state value is null. A further test should show that the server-key fallback still returns the first server's key when serverKey is 0.